When you pinch-zoom the drawing board, the zoom is always centred on the screen centre, not on where the fingers are. Pinching off-centre moves the photo point you were aiming at away from your fingers. The zoom should keep the photo point under the pinch fixed. The magnifier should then show that point during a stroke.

Today a pinch on DrawingBoardTool sets Editor.Zoomable.CurrentZoom. The editor's RectTransform stays pivoted at (0.5, 0.5), so the zoom always grows around the screen centre. The old test pinches at 540,960, the exact centre, and asserts that pivot. A stroke ending at 700,900 on screen then maps to 620,930 in unzoomed photo space, which is what the magnifier's uvRect showed. Off-centre, the content slides away from the fingers. The fix is to anchor the zoom at the pinch point so the photo point under the fingers stays put. Adjusting the pivot, or an equivalent offset, could do that. I'd rather not assert a specific pivot value, since how the anchoring is achieved is an implementation detail.

The test should pinch at 700,900, away from the centre and at the stroke's last point. It should then check that zoom is 2 and that the magnifier's uvRect, offset by its 0.1 half-width, centres on 700/1080 and 900/1920. That pins down that the point stayed under the fingers. The centre-pivot assertion goes. The screen-to-photo mapping the magnifier uses probably needs a look so it accounts for the new anchoring. It should still hide when the finger lifts.